The press feedback on tappable views (duration 250, normal opacity 1, pressed opacity 0.5) is typed out as literals in many view builders, including the leave warnings layout. The touch threshold is already shared, but these values are not, so they drift and are hard to tune together. They should come from one shared place.

In the leave view, warningsLayout sets up TouchEffect with native animation off. It hard-codes AnimationDurationProperty to 250, NormalOpacityProperty to 1d and PressedOpacityProperty to 0.5d. Right below, it already takes DisallowTouchThreshold from AnimationConfiguration. The same literal block is repeated in the roster actions popup, the call-out views and pages, the personal roster duty grid and the pay period confirmation rows. The literals are not all the same form: some use 0.5d, others 0.5. The pay period rows also set a PulseCount of 1. I'll add AnimationDuration, AnimationNormalOpacity, AnimationPressedOpacity and PulseCount beside DisallowTouchThreshold and point every call site at them. That extends a pattern the code already uses, instead of adding a helper that applies the whole effect.

Types matter here. These are bindable properties set with SetValue, so the constants must be an int for the duration, doubles for the opacities and an int for the pulse count, or the values will be rejected at runtime. One pay period file reaches the class as Styling.AnimationConfiguration, probably because of a namespace clash, so I'll keep that qualification. The comment about 250 ms and half opacity stays true only while the constants hold those values. A test should read back each property on warningsLayout and check it equals the shared constant.